The pinch-to-scale script in DemoProject uses names that hide what they mean. The countdown that skips the opening moment of every pinch is called ttime. In the scaling step, the current scale is held in vector3 and the proposed scale in remove. Anyone reading or tuning the gesture has to work out each role from context. I want these renamed so that the delay and the proposed scale are clear where they are used. Behaviour must stay exactly as it is now.

The script keeps a float, ttime, that starts at 0.2f. It is reset to 0.2f when a new two-finger touch begins, and again in the else branch. While it is above zero, each frame subtracts Time.deltaTime and copies newTouch1 and newTouch2 into the old touches, so the spread made during that window is never applied. After that, the offset is divided by 500 and added to each axis of transform.localScale. The result is kept in a local called remove and is applied only if every component is strictly greater than 1 and strictly less than 1.5. None of that logic is wrong. The only problem is the names: remove sounds like something being discarded, when it is really the proposed scale.

I'll rename ttime to pinchDelay, vector3 to scale, and remove to newScale. I'm keeping the literal 0.2f and the 1 and 1.5 bounds, small and big, untouched. Pulling them into a shared constant would be a separate decision, and I want this change to be purely a rename. The exclusive comparisons stay exactly as written, so a change that would land exactly on 1 or 1.5 is still rejected. The existing comments about that, and about the unreachable else branch, stay true.

Every use of ttime has to change, including the three assignments and the countdown. The matching rotate-hold timer, timettt, gets the same treatment as rotateDelay, so the two gestures read consistently. If a test exists, it should confirm that scale is unchanged during the first 0.2 s of a pinch and that the boundaries are still exclusive.